In the function designer, a scalar function that returns TIMESTAMP WITH TIME ZONE shows a mangled return type, because the wrong part of the text is stripped. The return type should come out as the full type name, just as other types do.

For a "Scalar" output type, the code strips leading text from rType. Most types are cut at the first space. TIMESTAMP WITH TIME ZONE contains spaces itself, so when rType contains VSDataType.SQL_TYPE_TIMESTAMP_WITH_TIMEZONE it takes a separate branch. That branch removes SQL_TYPE_TIMESTAMP_WITH_TIMEZONE.Length + 1 characters from the start. That number is the length of the type name, not of the prefix before it. So the result is only right by accident, when the prefix happens to be exactly that long. Otherwise it cuts into the type name or leaves part of the prefix behind.

The fix is to remove exactly the characters before the match, using rType.IndexOf of the same constant, so rType starts at the type name whatever comes before it. The branch is only entered when IndexOf returns a value greater than -1, so the index is always valid. If the type is already at the start, IndexOf returns 0 and nothing is removed. Anything after the type name is kept, as before. The else branch stays as it is, and I update the comment to match. A test should check that a scalar function returning TIMESTAMP WITH TIME ZONE comes out as exactly that type name, with prefixes of different lengths. Other scalar return types should still come out the same as today.